When importing MV lines, the line's due date column is currently ignored, so imported entry lines carry no dues. Each line that has a due date should get a single due for that date, using the line's amount. Downstream payment and ageing data depend on it.

Right now the import builds each entry line, sets the amount's currency from the folder, and assigns it to both HostAmount and VoucherAmount. After that it goes straight on to grouping lines into Entries by month, year and journal code. Nothing reads the DueDate field in _champs, so Dues stays empty. The fix belongs right after the amount is finalized, because the due should reuse that same amount, currency included.

I'll parse the field with HelperFormat.ParseDate against the import's dateFormat. A null return means success. The field is blank when a line has no due, and blank may come back as DateTime.MinValue rather than as an error. So I'll only add a due when the parse succeeds and the date is not MinValue. A line with a malformed or blank date then simply gets no due instead of failing the import.

The test should check that the first entry's first line has a first due dated 2024-02-15.